When a medical examination is saved as a new record through the server path, the insert goes to the appointment database rather than the ECG core database. If the two databases differ, the record is lost and later lookups by exam ID miss it. New examinations should always be stored in the ECG core database.

Today the insert branch of `MedicalExamination`'s save runs when `IsDirty` is set. It writes into `BUSI.medical_examination` using `UtilitiesLib.Utils.Database.AppointmentConnection`. The reads behind `ExsitMedicalExamination` and `GetMedicalExamination` probably use the ECG core connection, and that still needs a check. When both connection settings point at one database the mismatch goes unnoticed. Once the appointment database lives elsewhere, the row lands in the wrong place. The fix is to pass `ECGCoreConnection` to that `ExecuteNonQuery` call. I am keeping the SQL text and its parameters unchanged. I also want to look at the update branch and any sibling queries for the same wrong connection.

The existing test for `UpdateAsServer("E7")` never catches this, because the appointment connection falls back to the same database as the core one. I will set the `AppointmentConnection` environment variable to a separate database just for the `UpdateAsServer` call. That assumes the variable is what feeds `AppointmentConnection`, which I still need to confirm. I will clear it in a `finally` block so other tests are not affected. The test then asserts that E7 exists and reads back correctly from the core database.